The address dump writes each field wrapped in double quotes but leaves any double quote inside a value unchanged. A customer name such as Beispiel "Nord" AG then breaks the CSV, and readers split or misparse the row. Embedded quotes should come out doubled, as standard CSV expects, so the dump reads back correctly.

The dump in InvoiceRepository builds each row by interpolating the raw values between literal quote characters and the configured delimiter. That covers the company keys (id, Name, TradingName, Vat, Tin), the contact, the address lines from GetAddrLines and the street-through-mail fields. Nothing escapes them, so a quote inside a value ends the field early. I'll add a small local helper in the same method that doubles every quote, and route every quoted value through it. Quoting rules stay as they are. The helper passes null through, and null still interpolates as an empty string, so empty fields keep producing "" as before. Header output should probably stay as it is, since it holds fixed names.

The CLI test covering the plain-filename output should pin this down. It should work on a copied book whose customer C001 is renamed to contain quotes, run the dump, and assert that the row holds the doubled form, not the old plain "Beispiel AG" value.